The test helper that plays the user (TestUtil.Answer) handles each modal dialog only once. If a wizard form is shown again, for example after the user steps back, the helper ignores it, so the test stalls. One test works around this with its own private copy of the helper. The helper should answer a re-shown form again, so that copy can go.

Answer's Tick walks Application.OpenForms from last to first and gives each new modal form the next queued action. The forms it has already handled are kept in `done`, and nothing is ever taken out of that set. A wizard page that is hidden and later shown again is still in `done`, so Tick skips it, the modal loop never ends, and the test hangs. That is why the back/cancel test carries its own Steps class, which clears hidden forms from its set on every tick.

I will do the same inside Answer: at the start of each Tick, remove from `done` every form that is no longer Visible. A form that comes back visible is then treated as new and gets the next action. Clearing the set on every tick would not work, because a visible form that was already answered but is still closing would be answered twice. With this in place the test can call TestUtil.Answer directly and Steps can be deleted. I also need to update the doc comment. That test should show a page being answered again after cmdBack.